Portal spawning code calls its orientation a "direction", but the value it stores and passes on is a full Quaternion rotation. That misleads readers into expecting a facing vector. The field and parameter should be named for what they hold, a rotation, so the portal-to-enemy-ship spawn path reads truthfully. Behaviour must not change.

Right now SpawnNewPortal takes a Quaternion named dir and stores it in the Portal's SpawnDirection field. When the portal's countdown finishes, that value goes unchanged to _world.SpawnNewEnemyShip together with SpawnPosition. A Quaternion is an orientation, not a direction vector, so "direction" invites someone to pass a forward vector or to treat the value as one. I want the parameter and the field named as a rotation, which matches Unity's own Instantiate(prefab, pos, rotation) convention. Renaming is enough; no conversion or new type is needed.

The Portal class is nested in this file and probably used only here, but I still need to search the project for other references to SpawnDirection before renaming. The four places here that change are the parameter, the object initializer, the read in the spawn loop and the field declaration. The portal effect itself is still instantiated with Quaternion.identity, and that stays as it is. Nothing about runtime behaviour changes, so a test only needs to confirm that a spawned ship keeps the rotation it was given when its portal was created.